The backup monitor's /UPGRADE check looks up the read queue limit under the setting name "backupqueuelimit". The configuration property writes it under a different name, so a stored limit, including a limit of zero, is never found after an upgrade. The property and the monitor need to agree on one name.

Right now ConfigBackupReadQueueLimit reads and writes through GetUInt and SetUInt using the key "BackupReadQueueLimit", and defaults to 8. The monitor's upgrade path reads the raw value with ReadConfigSetting under "backupqueuelimit". Those two names differ, so whatever the property stores is probably invisible to the monitor. I'm switching both the getter and the setter to "backupqueuelimit" instead of teaching the monitor the old name, because the monitor's name is the one the upgrade test already depends on. A value stored earlier under "BackupReadQueueLimit" probably won't be picked up after this. I should check whether any other code still uses the old key.

The test sets the limit to 0 and reads it back through ReadConfigSetting on Logging.GetSoftwareSettingsPath() with "backupqueuelimit", expecting "0". Zero matters because it is a real stored value and not a missing setting. The test then sets 5 and reads it back through the property, to confirm the getter and setter use the same key.